There is currently no way to get a mecha armor's property summary from its bone nodes. Durability and weight should be worked out from the filled voxels of each bone armor. Hidden bones should be skipped unless the caller asks for them, so the UI and other tooling can show the armor's stats.

MechaArmorPropertyDesc has only a Reset that throws, and there is nothing that fills in durability or weight from an armor. MechaArmor now carries a nodes dictionary keyed by int, mapping to BoneArmor. So I want a static Calculate that takes that dictionary and an includeHidden flag and returns a fresh MechaArmorPropertyDesc. I make it static and have it take the dictionary rather than a MechaArmor so callers can pass any node set. For each bone I count the voxels whose value is nonzero and add that count to both durability and weight. That is a simple first model, not a material-weighted one.

Edge cases: a null dictionary returns an empty desc. Null bones or bones with null voxels are skipped. Hidden bones count only when includeHidden is true. Tests should cover those cases, plus the fact that zero voxels don't count. I still need to check that durability and weight are numeric fields that accept this addition.